When the program starts, it copies "avviso1.htm" and "stazioni.txt" next to the executable only if they are not already there. A stale or leftover copy therefore stays in use and is never cleaned up. Each launch should use fresh copies of both files and remove them afterwards.

Right now the loop over "avviso1.htm" and "stazioni.txt" builds a destination under Application.StartupPath and copies from cartella only when IO.File.Exists reports the file is missing. Only files it actually copies go into copiati, which the DomainUnload handler probably uses for cleanup. If a file is already present, for example left by a run that crashed before unloading or by an older install, that old content is used. It also never gets tracked, so it is never removed. The existence check is the cause of both problems.

I'll drop the check. I'll add every destination to copiati unconditionally and copy with overwrite set to True, so the current source always wins and cleanup covers both files. The catch is that a file someone deliberately placed beside the executable gets overwritten and then deleted. I'll check what the unload handler does with copiati to confirm that is acceptable. A test should seed a stale destination file, start up, and assert it has the source's content. After unload, both files should be gone.